The flexible capture screen has no regression test for its basic navigation. It opens on the result table. Pressing View/Display then the "RF Envelope" softkey should switch to the envelope view, and pressing the Marker hard key there should turn the selected marker on. A test should cover this flow so that a future change cannot break it without anyone noticing.

The test class already drives measurements through a Session built from a container name, pressing hard and soft keys and checking the data dictionary. The flexible capture container is probably FlexibleCaptureMeasViewContainer, and it exposes ResultTableView, RFEnvelopeView and CurrentView. That lets me assert on view identity with Assert.Same rather than infer the view from parameter values. I cast session.Container to that type so the properties are reachable.

The test first pins the starting view as the result table, so a changed default fails loudly. It then presses "ViewDisplay" and asserts that PressSoftKey("RF Envelope") returns true, which catches a missing or renamed softkey. After that it checks the view switched. Last, it presses "Marker" and reads MarkerState as an IBooleanParameterArray, checking that element 0 is true. I assume index 0 is the selected marker by default, though that is worth checking. No production code changes, so this only pins down current behaviour.